The Rose export converter for three-dimensional angular dimensions is hard to read. Its holder identity checks and its attribute writes are wrapped in casts that add nothing: holders are cast to object before comparison, the dimension is cast to its base type, and holders are cast to their producer interfaces before reading their point or axis. The sibling dimension converters are being tidied the same way. I want this converter to read plainly while behaving exactly as it does today: the same dependent index for each holder, and the same attributes written under the same names.

Today exportDependentIndex takes the AngularDimensionXYZ that owns an OwnedValue holder. It compares the holder against the start axis, end axis, start point and end point holders, in that order, and picks the matching dependent constant. It leaves -1 when none match. Each comparison casts both sides to object to force reference identity. exportObject casts the dimension to DimensionXYZ to reach getDimension, getPlane and getParameter. It casts the start and end holders to IPointProducerXYZ to read their points, and the axis holders to IAxisProducerXYZ to read their axes. Those values go out as "dimension", "plane", "parameter", "start", "endPoint", "startAxis" and "endAxis".

None of this is broken. The casts are only noise, and they make the code look as though the declared types lack the members being called. I want to call the members directly on what the getters return, and compare holders with plain ==. That matches the cleanup going into the UV angular, linear and other dimension converters, so the family stays consistent.

The one real risk is the equality checks. Dropping the object casts keeps reference identity only if neither OwnedValue nor the holder getters' return types define their own == operator. If one does, the overload would take over and could match a holder by value instead of by identity. The sibling converter states that holders are matched by reference identity, not by Equals, so I need to confirm there is no such overload before relying on bare ==. For the DimensionXYZ cast, dropping it is only neutral if AngularDimensionXYZ inherits getDimension, getPlane and getParameter and does not hide them with its own versions. Otherwise a different method would run. For the producer interface casts, the getters' return types must expose getPoint and getAxis as ordinary public members rather than explicit interface implementations. The compiler will enforce that part, but the other two need a look at the declarations.

I leave the rest of the method alone. The comment saying only the axis value is written, not the holder, stays next to the axis writes. The attribute names stay as they are, and so do the order of the identity checks and the fallback to -1 for a holder that matches nothing. Nothing outside this converter has to change because of it.

A test should pin behaviour rather than form. Given an AngularDimensionXYZ, passing each of its four holders to exportDependentIndex should yield START_AXIS_DEPENDENT, END_AXIS_DEPENDENT, START_POINT_DEPENDENT and END_POINT_DEPENDENT respectively. An unrelated OwnedValue owned by the same dimension should yield -1. If the holder types have any value-style equality, the test should also check that a distinct but equal-looking holder is still rejected. Exporting a dimension should write identical values under each of the seven attribute names before and after the cleanup.